The GUI helper class that builds the coloured message banners, yes/no prompts and popup tooltips is hard to read and carries clutter: usings it does not need, a misspelt field (`currentHideTage`), a throwaway local name (`panel_1`) for the banner panel, redundant casts and type qualifiers, an unused local, and tag handling that reads back data it already has. Please tidy this class so it is easier to maintain. Every banner, prompt, tooltip and press effect must look and behave exactly as it does now.

The class builds two kinds of banner. `showYesNoBox` creates a 130 pixel high panel with an icon, a title, a message and Ja/Nein labels. The method that follows it creates the same kind of panel with a close picture instead of the buttons. Both wrap the panel in a shadow panel through `addShadowToControll` and return that wrapper. The yes/no prompt stores its callbacks in `delNo` and `delYes`. It also stores "Y" or "N" in `currentHideTage`, which the Ja and Nein click handlers read to decide whether to call `ShowAllOtherControls`. Nothing is broken here. The problem is readability, so the whole job is to keep behaviour the same while removing noise.

The renames come first. `currentHideTage` is a typo for "tag", so it becomes `currentHideTag`, and I update every read and write: the two assignments in `showYesNoBox` and the checks in `LblNo_Click` and `LblYes_Click`. The local `panel_1` says nothing about its role. In both banner builders I call it `banner`, and I fix the comments that name it, including the one about the shadow panel becoming `Parent`. In `ChangeToHand` the `Control` named `i` becomes `c`. In `PopupPanel_MouseDown` the array named `i` becomes `tag`. That handler also writes the array back into `cont.Tag`, but the array is the same reference, so that assignment goes.

The delegate fields are declared as `GUIManager.DoSomethingAfterNo` and `GUIManager.DoSomethingAfterYes`, while the parameters of `showYesNoBox` already use the unqualified names. That shows the short form resolves inside this class, so I use it for the fields too. The return type `System.Windows.Forms.Control` can be plain `Control` because that namespace is already imported. The `(float)` casts on `color.R`, `G` and `B` in `ChangeColorBrightness` are implicit byte-to-float widenings, so I drop them with no change to the arithmetic. The local `Color c = cont.BackColor` in the press-release code is never read, because the next lines restore the colour from `cont.Tag`. It can go.

The usings need the most care. `DokumentationsTool.Systemklassen` is the file's own namespace, so that using adds nothing. `MaterialSkin.Controls` and `System.Timers` look unused, but I still need to check for any `Timer` or MaterialSkin type in the file before removing them. If `Timer` appears anywhere, it cannot be unqualified today, because with both `System.Timers` and `System.Windows.Forms` imported a bare `Timer` is ambiguous. The build will catch a missing MaterialSkin type, and it would catch a missing `System.Timers` type too.

The tooltip lookup compares `o[2]` from an existing popup's tag with a value it reads back out of `toolTip.Tag`, and it sets `toolTip = null` just before returning. The incoming `message` is probably what was put into that tag slot. If so, comparing against `message` directly is equivalent and avoids the casts. I need to confirm how `toolTip.Tag` is filled before relying on that. If `toolTip` is a local, nulling it just before return has no effect. If it is shared state, removing that line is not a no-op, so I have to check which one it is.

Other files get the same kind of cleanup: an unused `Control message` local in a caller, and leftover usings and a dead branch in the Word export code. A test should pin down four things. A yes/no prompt with hiding on must restore the other controls after either Ja or Nein, and one with hiding off must not. Both banner builders must still return the shadow wrapper, with the banner named "Meldung" inside it. Asking twice for a tooltip with the same message must return the existing panel. A mouse press must still set the pressed flag in slot 4 of the popup's tag.